The editor tests and the game tests each set up and tear down their own temporary folder for saved files with the same copied code. The two should share one setup, so that each test still gets a fresh folder, removed afterwards, without the duplication.

Today EditorTests and GameTests each implement IDisposable. Each builds a path under the temp folder named "kds-" plus a GUID, resets the current directory to the app's base directory, creates the folder, and deletes it recursively in Dispose. Apart from that, each constructor only resets its own app state: EApp for the editor, App, Option and FighterGenerator for the game.

I move the shared part into an abstract base class next to Dialogs. Its constructor does the directory work, and it owns Dispose. The field becomes protected so the tests can still use it. I prefer this to an xUnit class fixture because a fixture would share one folder across a whole class. xUnit builds a new instance for every test, so a base constructor still gives each test its own folder. The base constructor runs before the derived one, so the current directory is set before the app state is cleared, the same order as now. The existing tests should pass unchanged and leave no kds- folders behind.